At startup, the launcher reads its settings and takes its single-instance lease in two separate guarded steps, each with its own failure handling. Both steps should report failures through one shared path, so preparation errors behave consistently and the startup code is easier to follow.

Right now `config` is filled from `ReadSettings<LauncherConfig>` on "launcher.json", or a default `LauncherConfig`, inside its own try block. That block catches only exceptions that pass `CannotPrepare` and returns `PrepareFailed`. Then a second try block calls `LauncherCompatibilityLease.Acquire` with the mutex name taken from `config.LauncherMutexName`, and catches `LauncherAlreadyRunningException` among others. The lease depends on the config, so the two steps form one preparation phase, yet they are guarded separately. I want to read the settings as the first statement in the lease's try block and drop the separate block.

I keep the `config` and `lease` declarations above the try. The compiler still has to treat `config` as definitely assigned after the block, so every catch there must return, or the code will not build. I still need to confirm that the lease block has a catch using the same `CannotPrepare`/`PrepareFailed` handling. Otherwise a bad or unreadable settings file would escape uncaught instead of returning `PrepareFailed`. A settings failure can never be a `LauncherAlreadyRunningException`, so that catch does not change its meaning. A test should check that a malformed or unreadable "launcher.json" still gives the prepare-failed result. It should also check that a missing settings value still falls back to the default config, and that a second instance is still reported as already running.